When a font ID names a face that is not one of the embedded families, the font lookup gives back nothing. Text such as the frame's status bar then does not appear in the face the configuration asks for, even when that face is installed. After a committed property-grid edit updates the status bar, the text should render and measure exactly as the installed face would.

Today `GetFont` searches only the embedded font families. Its documentation says plainly that an unknown face name returns null and nothing is cached. Callers that get null probably fall back to some default, so the status strip's font is not the configured installed face. I could add a fallback in every caller, but that spreads the same decision around. Instead I'll let the lookup itself fall back: when no embedded family matches, build a `FontFamily` from `LogFont.lfFaceName`. The existing `fnt != null` branch then creates and caches the font the same way it does for embedded faces. The doc comment has to change to say installed fonts are used. It still needs a look what happens when the name is not installed at all, since constructing the family may throw.

While following the edit path I also want to change the description panel's `RecalcHeight`. It measures with `Graphics.FromHwnd(this.Handle)`, and reading `Handle` creates the window handle as a side effect if it does not exist yet. Measuring against a screen graphics from `IntPtr.Zero` only decides the scroll bar and avoids that side effect, so that comment goes too. The test hosts an `EAPropertyGrid` in an `EAFormApp`. It commits a combo selection, and the `PropertyChanged` handler sets `StatusBarText`. It then checks two things: the first strip item shows the text, and measuring it with the strip's font matches measuring it with a freshly built font of the same name, size, style and unit.